The STATIC test fixture's *LOAD block reads " F=10" and " M=5": loads with no node attached. Real load lines name the node they act on, so this fixture does not reflect real input. The fixture and the tests that read it should use node-qualified load lines. Each imported Loads row should then carry its node, and regenerated text should keep the node in front of each load.

The Static fixture ends with a *LOAD keyword whose data lines are " F=10" and " M=5". The table test imports these as "Kind=FORCE, Value=10" and "Kind=MOMENT, Value=5". It then changes the first row's Kind to MOMENT and expects "*LOAD\n M=10\n M=5" after Generate. The test that removes the Tolerance menu also checks that "*LOAD\n F=10" survives. None of this involves a node, so a Loads table mapped with a node column would not be exercised at all. I am giving each line a leading node, N1 and N2, ahead of the keyed value.

The row assertions then become "Node=N1, Kind=FORCE, Value=10" and "Node=N2, Kind=MOMENT, Value=5". After editing Kind, the regenerated text should read "*LOAD\n N1, M=10\n N2, M=5". That pins down two things: the node column round-trips, and editing one cell leaves the other columns and the other row untouched. The Tolerance-removal check needs the same update to "*LOAD\n N1, F=10", because it also asserts that the load block is still intact. I still need to check that the Loads table definition elsewhere in the tests has a Node column in front of Kind. Otherwise these expectations will not line up with what the parser actually produces.